The archive values dialog has its action buttons (OK, Cancel, Delete, Preview, Eslah) stacked in the top-left corner. That is the same area the white desktop panel covers, so the buttons sit on top of or under the record's field area and are hard to reach. The panel also has a fixed height: it does not follow the window, and fields beyond its bottom edge cannot be reached. The browse list is about to open this dialog for adding and editing records, so it has to be usable. The fields should fill the window and scroll, with the buttons and the picture checkbox in a clear strip along the bottom.

In the form's designer code, pDesktop is a white panel that holds pBackground, where the record's fields are laid out. It is docked to the top with a size of 982 by 540, in a client area of 982 by 657. The buttons are added straight to the form's Controls. btnOk is at 13,19, btnDelete at 13,52, btnPreview at 13,85, btnEslah at 13,118 and btnCancel at 205,4. All of these points fall inside the first 540 pixels that pDesktop covers, so the buttons and the field area fight over the same space. The only control already placed below the panel is chbpicture, at 14,591.

The panel's docking causes the second problem. With DockStyle.Top, pDesktop keeps its 540-pixel height whatever the window does, and it has no scrolling. A template with more fields than fit in pBackground's visible part therefore cuts them off. This matters more now, because the browse list is getting add, edit and delete commands, and add and edit open this dialog. Add opens it in what looks like an entry mode for a new record, and edit opens it for the current record. Users will come here often.

My plan is to dock pDesktop with Fill and turn on AutoScroll, then give the form a bottom Padding of 80. A filled dock respects the parent's padding, so the panel takes everything except an 80-pixel strip at the bottom, and it scrolls when pBackground is larger than the panel. At the default client height of 657, the panel ends at 577. The buttons move into that strip: btnOk at 13,582, btnEslah at 213,582, btnDelete at 413,582 and btnPreview at 613,582. btnCancel goes to 213,614 and chbpicture to 14,622. The code itself suggests another route: a second panel docked to the bottom that owns the buttons. That would mean re-parenting five buttons and the checkbox and changing the order of Controls.Add. Padding gets the same split and leaves the controls where they are attached now.

One edge case is resizing. No Anchor values are visible for the buttons. If they are still anchored top-left, a taller window moves the panel's bottom edge down while the buttons stay at y 582 and end up under the panel again. I still need to check the Anchor settings in the rest of the designer file and set them to bottom if needed. I also need to check z-order, since btnEslah, btnDelete and chbpicture are the first controls added to Controls in the code I can see. The unchanged pDesktop.Size of 982 by 540 no longer matters, because Fill overrides it.

Next I need to check that nothing in the code-behind repositions these buttons or depends on their old vertical stack, for example by computing positions from btnOk.Top. The button heights are not visible to me. I should confirm that btnCancel at 614 does not overlap btnEslah at 582, and that chbpicture at 622 does not overlap btnOk at 582. Both cases are in the same columns. I also need to check that the strip fits inside 657.

A test should open the dialog at its default size. It should confirm that every button and the checkbox lies entirely below the panel's bottom edge and inside the client area, with no two of them overlapping. It should load a template with more fields than fit in the panel and confirm that a vertical scrollbar appears and the last field can be reached. It should also resize the window and confirm that the panel grows while the buttons stay visible in the bottom strip. Finally, it should open the dialog from the browse list's add and edit commands to cover both ways in.